The AI action table for this character builds each move through the ActionInfo constructor, but the argument names describe the wrong things. A value that actually limits how far away the enemy may be is labelled as a move rate, the allowed angle to the enemy is labelled as attack power, and so on. Another AI script uses yet another set of names for the same slots. Anyone tuning these moves is misled about what they are changing. The goal is that every action entry reads with names that say what each number gates, with no change to how the AI behaves.

Every move in this script, from 盾后坠击 through 盾防解除, is registered with AddActionInfo(new ActionInfo(...)). Besides name, weight and condition, each call passes four named numbers: actionTime, spSpeed, moveRate and atk. The values do not fit those names. moveRate is 1, 1.5, 2, 3, 4 or 5 on melee moves and 1000 on 盾防解除. atk is 15 or 35 almost everywhere and 180 on 盾防解除. Those read like a maximum distance and a half-angle toward the enemy, with 1000 and 180 meaning "anywhere, any direction" for dropping the shield. actionTime is 0.1 to 0.5 on airborne moves such as 空中坠击, 空中盾击, 跳跃 and 跳跃攻击, and also 0.1 on 后跳斩 and 蓄力, which looks like a minimum height. spSpeed is 0 except on 破X空斩, where it is 1, which fits a minimum distance.

The cause is naming drift on the ActionInfo constructor. The other AI script, which I am updating in the same pass, calls the same slots required, compatibility, speed, range and RxAngle. Two scripts, two vocabularies, and neither matches what the numbers do. I am renaming the constructor's parameters to weight, minHeight, minDistance, maxDistance and enemyAngle. Because every caller uses named arguments, each call site must switch to the new names or it will not compile. So this file and the other AI script change together, and any other caller of ActionInfo still needs a look.

I could switch these calls to positional arguments to dodge the rename. That would throw away the one thing that makes these long tables readable. I could also leave the old names and add comments, but comments drift the same way the names did. Renaming at the source and following through at every call site is the only option that makes the tables explain themselves.

The key constraint is that behaviour must not move. Each value stays in the same slot. actionTime becomes minHeight, spSpeed becomes minDistance, moveRate becomes maxDistance and atk becomes enemyAngle. The numbers themselves stay exactly as they are, including 0f versus 0 and the float suffixes. Before trusting the mapping, I need to check that the constructor really maps those old parameter names, in that order, onto the fields the selection logic reads as height, distance and angle. Otherwise a name swap could quietly change which gate a number feeds.

Some entries need extra care. 盾防解除 uses 1000 and 180 as effectively unbounded limits, so it must still fire whenever its condition holds. 破X空斩 is the only entry in this script with a nonzero minimum distance. The airborne moves rely on their small minimum heights so they are not chosen on the ground. Weight-0 entries such as 影袭, 流影刃 and 抓取 keep weight 0. They are probably triggered some other way, and the rename must not touch that path.

A test should build a few representative ActionInfo instances and assert that each field holds the value passed under its new name. Good cases are an airborne move with minHeight 0.3, 破X空斩 with minDistance 1, and 盾防解除 with maxDistance 1000 and enemyAngle 180. Beyond that, the selection logic should pick the same action as before for fixed enemy positions: on the ground, in the air, just inside and just outside 3 units, and outside 35 degrees. That pins down that nothing moved between gates.